When the player releases the movement input, the character keeps playing its walk or run animation because the animator's speed value is never brought back down. Objects without an animator also break: movement and weapon firing fail on a missing animator. Stopping should show the standing animation, and a weapon without a model should still fire at its cooldown rate.

In FreeRoamMovement, the method returns early when inputMag is at most 0.01, before it touches the animator. So "Speed" and "Blend" keep whatever values they had from the last frame of real input, and the character looks like it is still moving. I will move the near-zero check down so it only skips the AddForce call. The animator then gets movement.magnitude every frame, which is tiny when there is no input, so it reads as standing. The velocity and take-off-burst code now also runs on zero input. That should be harmless, since only the force uses its result, but it is worth a glance.

Both this method and PlayerWeapon call _anim unguarded. _anim is probably looked up in the children, so a bare object has none. I will wrap the animator calls in a null check in both places. In PlayerWeapon the throw happens right after Fire, so the IOnFire loop is skipped and probably the cooldown bookkeeping too. The test should add a bare PlayerWeapon with a 0.2 FireCooldown and check that it fires a fixed number of bullets over a set number of frames.